Several scripts reach components through redundant chains such as `.transform.transform` or `.gameObject.gameObject`. This clutters the code and hides what each field really is. The rock dropping script and the others should use the direct accessor while behaving exactly as before.

RockController's `setPosition` and its drop loop look up each rock's Rigidbody via `rock[i].gameObject` and call SetActive the same way. They read the target position through `rockPosi[i].transform.position`. Those calls only make sense without the extra hop if `rock` holds GameObjects and `rockPosi` holds Transforms. I still need to check the field declarations to confirm this before I simplify the calls. If either array is another type, the shorter form will not compile. The same pattern shows up in MainScene, BusSelection and FinishLine, where a Transform is asked for its own `transform` or a component's `gameObject.transform` is used. I am trimming those too.

I am deliberately not caching the Rigidbody or restructuring the coroutine. That would change more than a readability pass should. A check should confirm that rocks still snap to their positions, stay kinematic until the drop, and then deactivate and reset as before.